The progress-reporting code in DrawingAttributeUpdater is hard to read. The field that carries the completion percentage is called sampleInt, and the percentage is computed through two throwaway locals before it is reported to the BackgroundWorker. Please make the field's name say what it holds and tidy the calculation so the progress logic reads clearly. Reported progress values must stay exactly the same.

Today the class keeps the value it hands to aWorker.ReportProgress in a field called sampleInt. It is reset to 0 in the constructor and again at the start of ProcessDrawings. In the progress step it is set by computing percentageAmount as oneStepAmount divided by drawingnumber, multiplying by counter into tempUpdatePercent, rounding that into temp, and casting to int. The name suggests a leftover sample value, not a percentage, and the two locals add nothing. I'll rename the field to progressPercent everywhere it is used (declaration, both resets, assignment, ReportProgress call) and collapse the calculation into one expression: cast Math.Round of counter times percentageAmount to int.

Behaviour must not change. Math.Round keeps its default midpoint rounding, the cast is the same, and percentageAmount is still computed the same way, so a drawingnumber of zero behaves as it did before. The field is private, so the rename stays inside this partial class, though I should check the other partial file for any use of sampleInt. A test, if one exists, should pin down that the values reported across a run, including a halfway rounding case, match the old sequence.